The custom caption bar (lmCaption) can't drag the main window when the app runs under Mono. On Windows, pressing on the caption and dragging moves the form, but on Mono nothing happens. The window has no standard title bar, so users there can't reposition it at all. Dragging the caption should move the window on both platforms.

Right now lmCaption_MouseDown handles a press on the control or its labelCaption. It calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION, so Windows runs its own caption-drag loop on mainForm. Those are Win32 interop calls. Under Mono they probably do nothing, so no move ever happens. I don't want to branch on the platform. Instead I'll add a managed fallback that runs alongside the native path. On MouseDown I record the pointer's offset from mainForm.Location in screen coordinates, using Cursor.Position. Then I hook MouseMove on both the control and labelCaption. While the left button is held, I set mainForm.Location to Cursor.Position minus that offset.

Using screen coordinates keeps this correct when the form itself is moving, and it doesn't matter which child raised the event. On Windows the system move loop takes over the mouse, so our MouseMove should rarely fire mid-drag. If it does, it sets the same position, so it's harmless. Moves with no button or another button must not move the form, and a null mainForm must be ignored. A test should check that a left-button drag keeps the grab point under the cursor.